The yarn-carrier-assignment (YCA) evidence messages, such as "YC type Qw not supported on the selected knitting machine" (YCA_Core_1013), are currently filed under the generic "pattern wrong" category. In the message list they cannot be told apart from ordinary pattern errors, and users who want to see or handle carrier-assignment problems separately have no category to filter by. Every YCA message should report its own YCA evidence category, both in its declared metadata and in the instances it creates. Its text, colour parameter and back-reference behaviour should stay as they are.

Today `YCA_YcTypeQWNotSupportedOnSelectedKnittingMachineMessage` declares `EvidenceMessageKind.PatternWrong` in its `EvidenceMessage` attribute. Both of its constructors, the one taking a single `Position<uint>` and the one taking an enumerable of pin-position tuples, pass the same kind to the base. As a result, the registry built from the attribute and the live message instances both classify a carrier-assignment problem as a plain pattern error. The specific cause is carried only in `RecolorCommonFunctionsMessageKind.YCA_YcTypeQWNotSupportedOnSelectedKnittingMachine`.

One option is to leave the kind alone and have consumers pick out YCA messages by their `RecolorCommonFunctionsMessageKind` id or by the class-name prefix. That pushes a fragile rule into every consumer and breaks whenever a YCA message is added. The code already keys its grouping on `EvidenceMessageKind`, so I'd rather give these messages a dedicated `EvidenceMessageKind.YCA` and switch to it in one place per message. That value has to exist in the enum. If it doesn't yet, I add it, and I need to check whether the kinds are persisted or mapped by number somewhere, because a new value could shift or collide with existing ones.

The attribute and the constructors must agree. If only one of them changes, the registered metadata and the runtime instance disagree, and whatever compares them will likely misbehave. So I change all three places in this class together. While I'm in the constructors I pass the back-reference flag positionally as `true` rather than through the named `hasBackReferencePin:` argument. The value stays the same and the attribute keeps its named `hasBackReferencePin: true`, so the pin behaviour doesn't move. The colour handling stays untouched as well: `AddParameter("ColorName", ColorName.ToString())` still throws on a null colour name, and the key still matches the `{0}` slot in `DevelopmentMessage`.

This isn't a one-file change. The sibling YCA messages need the same treatment, including the Q-type check (YCA_Core_1012), the conflicting carriage direction check (YCA_Core_1002) and the QS plating assignment check (YCA_Core_1010), and probably the rest of the YCA family. The QS plating message passes `false` for the back reference, and it has to keep `false`. I also need to look for code that filters, counts or colours messages by `PatternWrong` and would quietly stop seeing these messages, and for any localisation or UI table keyed by evidence kind that needs an entry for the new category.

A test should create each YCA message through both constructors and assert that the instance reports `EvidenceMessageKind.YCA` and that the attribute declares the same kind. It should also check that the back-reference flag still matches its earlier value for each message, true for the Qw and Q type checks and false for the QS plating check. Finally, it should confirm that the `ColorName` parameter is still set.